When the add/edit job flow ends without a result, for example because the user cancels or closes the page, the view model can throw a null reference exception. It should stop quietly instead: no crash, no follow-up job opened, and no job-added notification raised.

In the result handler, the earlier branch already reads `result` through null-conditional access (`result?.AssetTypeID ?? 0`, `result?.JobID`, `result?.MadeSafe ?? false`). That suggests `result` can be null. Yet the next statement reads `result.OpenJobUniqueID` directly and throws when nothing came back. The caller that raises `JobAdded` has the same problem. It takes whatever `HandleAddEditJobResult` returns and checks `result.Changed` directly. So a null result, probably from a cancelled chain, can crash it too.

The smallest consistent fix is to use the same null-conditional access in both places. `result?.OpenJobUniqueID` yields null, so the existing `!= null` check skips opening a job. `result?.Changed == true` treats null as "not changed", so no event fires. I prefer this to early-return guards because it keeps the control flow unchanged, including the `ShowingMap` call, which still runs. Tests should cover a null result: no exception, no open-job navigation, and `JobAdded` not raised. They should also confirm that a non-null result with `Changed` true still raises the event.